In a two-player game over LAN or online, when one side clicks End Phase, the End Phase button on the other side stays off, so the second player can't finish the phase from the panel. The only way out is to type the EndPhase command by hand. The button should be on for the side that still has to end the phase, and off only for the side that has already ended it.

Separately, a chat message typed with M and several words should reach the other player whole, for example "attack at dawn".

Today, the remote side's End Phase seems to switch the End Phase control off locally as well. The online test even says so: after the guest clicks End Phase, the host has to type EndPhase because "the other side's End Phase turned the button off here". The cause is probably that the handling of the incoming command updates the InfoBar the same way for both sides, instead of asking whether this side still owes an end of phase. My fix is to base the enabled state on whose end is still pending, so that only the side that acted sees "[End Phase] (off)". I could special-case the typed workaround instead, but that would leave the panel wrong, so I won't.

For messages, I need to check how the M command's arguments are joined before sending. The symptom suggests only the first word survives, and the whole rest of the line should be passed on.

In the LAN test, both sides go through inspection, setup and sniper placement. Then the client clicks End Phase and the host logs "Setup finished by scenarioAttacker". The test should pin down that the host's InfoBar ends with "| [End Phase]" and the client's with "| [End Phase] (off)". It should also check that the host's click then starts the Rally Phase on both sides. A second test checks that the client logs "Other Player said: attack at dawn". The online test should drop its typed workaround and click End Phase instead.